The tribe activity box status field in the message types is no longer an unsigned integer. The fellow-tribe award handler still writes it with unsigned casts, which breaks the build. Claiming a tribe award box must keep marking it claimed, in both the list entry and the current tribe.

When an award response arrives, the handler finds the matching entry in mMsg1860.baseItems by tribeId and sets its tribeActive.boxStatus to 2. If the response matches mTribe, it also sets mTribe's boxStatus to 2 and refreshes the progress bar, label and red dot. Both writes cast the literal with (uint). With the field's type changing elsewhere, probably to int, an explicit uint value no longer converts implicitly and the code stops compiling.

I'll drop the cast and assign the plain literal 2. The compiler then fits it to whatever integral type the field now has, so this code doesn't depend on the exact type. The red-dot check already casts boxStatus to int before comparing with 1, so it keeps working either way. Other readers or writers of boxStatus in the project probably carry the same uint casts and need a look too. A test should confirm that after a claim response both the list entry and the current tribe read status 2, and that the red dot is hidden.